A cross-origin browser client cannot read a refused request. When an unauthenticated call hits a protected endpoint such as /api/v1/User/Me, the 401 comes back without Access-Control-Allow-Origin. The front end cannot tell "not logged in" from a network failure. Refused responses should carry the same CORS header as successful ones.

The startup test only checks CORS on a successful, gzip-compressed response. There the header is "*". On a protected endpoint with no token, the request is probably challenged before the CORS policy runs. The likely cause is that the CORS middleware is registered after authentication and authorization, so the 401 short-circuits the pipeline without the header. I need to check the pipeline setup to confirm the order.

I prefer moving CORS ahead of authentication in the pipeline. The other option is writing the header inside the JWT challenge event. That would duplicate policy logic, and it would not cover 403s or other early exits. Moving it should also keep preflight requests working without a token. The test should send an Origin header to /api/v1/User/Me without credentials. It should assert both the Unauthorized status and the "*" Access-Control-Allow-Origin value together, so a change that fixes one but breaks the other fails.